When a client profile is saved, the modified-on timestamp is written with a 12-hour hour and no AM/PM marker. A 2:05 PM save is recorded as 02:05, the same as a 2:05 AM save. The stored timestamp should keep the real 24-hour time so that saves can be told apart and ordered correctly.

Here, the value from Convert24hrStringTo12hrFormatDate is reformatted with the pattern "yyyy-MM-dd hh:mm" to produce kk. The pattern letter hh is the 12-hour field, and the pattern has no AM/PM marker. So 14:05 comes out as 02:05, and kk is what CP_ModifiedOn receives. The parsed Date is probably fine. The loss happens only in this output pattern, so switching hh to HH fixes it and leaves the parsing helper and the error path into commonError unchanged. Adding an "a" marker would also tell the two times apart, but it would still store a 12-hour string.

The other save paths use the same "yyyy-MM-dd hh:mm" formatting, so they need the same fix and their comments updated. A test should save a profile and check that CP_ModifiedOn equals the current time formatted as "yyyy-MM-dd HH:mm". It should accept either the minute before the save or the minute after, in case the save crosses a minute boundary.